When a player buys an extra chance, either after time runs out or after a bomb, the game only checks that the price is affordable and never charges it. The chance should actually be paid for. Separately, the doubled win reward is doubled a second time after the win page has already doubled it, so players receive too much.

In both extra-chance callbacks, the one for ExtraChanceTime and the one for ExtraChanceBomb, the code reads `level.config.priceExtraChance.Available` and then calls Continue and level.Continue. Reading Available only tells us the price can be paid. Nothing deducts it, so the player continues for free. The price object probably has a `Use()` that both checks and spends and returns whether it succeeded. Calling that keeps the check and the charge together, which is better than checking Available and paying in a second step. I need to confirm that Use returns false without charging when funds are short, so the decline path still behaves.

In the x2Reward branch of the win handling, the code multiplies `reward.count` by 2 when `_extraReward` is set. The win page now doubles the reward it displays, so multiplying again here pays out four times. I'll drop the multiplication and keep a comment noting that no interstitial is shown in this branch. I should check whether `_extraReward` is still used anywhere else. Tests should show that buying an extra chance reduces the balance by exactly the price, that it is refused when the player can't afford it, and that the credited x2 reward equals the amount the page shows.